Field-level rules are applied unevenly across the repository's write and read paths. Bulk update models skip the permission-array refusal and the field guard that single updates go through. Bulk replacements are written unchecked and without update audit stamps. The raw-pipeline aggregate filters rows but leaves fields unmasked. Combining a caller's projection with the read mask goes wrong when the mask allows only `_id` or when the caller's projection is exclusion-shaped. A non-counting update throws on an unacknowledged write. Every path should enforce the same rules and behave predictably.

The projection merge decides the mask's shape with `!masked.Elements.Any(e => e.Value == 1 && e.Name != "_id")`. A mask that includes `_id` and nothing else has no value-1 element apart from `_id`, so it is treated as exclusion-shaped. Its inclusion is then merged into the caller's projection as if it were an exclusion. I want the test to read "every value is 0" instead. That way an `_id`-only inclusion is handled as the inclusion it is. The other gap is a caller projection that excludes fields while the mask includes them. Today that case falls through to the branch that keeps the caller's fields the mask includes. With an exclusion-shaped caller, those "fields" are the names being excluded, so the result makes no sense. In this case I narrow the mask instead. I drop every mask name that touches a name the caller excludes, using `FieldProjectionBuilder.TouchesDenied` so that parents and children count. A caller's `_id: 0` is kept. If nothing but `_id` survives, I return `_id: 1`, so the server gets a valid inclusion rather than an empty or mixed document.

In the bulk path, `UpdateOneModel` and `UpdateManyModel` are rebuilt with the security filter and `StampUpdate`, but the update itself is never checked. A single update runs `RefusePermissionWrites` and `GuardUpdateAsync`, so bulk is the odd one out. I call both here as well. The update that `GuardUpdateAsync` returns is what gets stamped and sent, because the guard may rewrite it. Passing the original through would quietly drop that rewrite. The refused-upsert check still runs first, so a refused upsert throws before anything else.

`ReplaceOneModel` currently sends its document as given, with no field checks and no stamps. A replacement writes every field, and any field it leaves empty is erased. So the guard cannot look only at the paths present in the document. It has to cover every field path of the schema, taken from the field schema provider. I check those paths against both the update and read masks, matching how the update guard consults both. For the permission-array refusal I wrap the whole document as one `$set`, so the existing refusal logic applies unchanged. Writing a separate walker would risk drifting from it. The audit stamps cannot go through `StampUpdate`, since there is no update definition here. Instead I set `LastUpdateDate` and `LastUpdatedBy` on the entity when `StampAuditFieldsOnUpdate` is on and the replacement is an `EntityBase`. That mutates the caller's object, which seems acceptable for a document about to be written.

The raw-pipeline aggregate inserts the read `$match` at position 0 but no `$project`. Caller stages therefore see unmasked fields. `Aggregate` already adds the mask's projection, so here I insert `EnforceReadProjection<T>()` at position 1, directly after the match, when it is not null.

The update helper returns `result.ModifiedCount` unconditionally. For an unacknowledged write the driver probably throws on that property, so I return 0 when `IsAcknowledged` is false.

Tests should pin down several behaviours. A mask of `_id: 1` alone combined with a caller projection. An exclusion-shaped caller against an inclusion mask, including nested paths and `_id: 0`. A bulk update touching a denied field, which should throw the same way a single update does. A guard rewrite that actually reaches the driver. A replacement refused for a user lacking update or read on any schema field. Stamps present on an allowed replacement. A raw pipeline whose first caller stage sees only masked fields. An unacknowledged update returning 0. Other callers of the merge helper probably need a look for reliance on the old shape test.